Wagon placement notifies the network through a call whose name no longer fits the network interface, which is moving to one consistently named item-event entry point. Placement, upgrade and locomotive events should all report through that same call so the code builds and multiplayer sync keeps working.

Today, when a wagon is placed and the object is not a replica, the code calls GameApp.Network?.SendWagonPlaced with the wagon's layer, GetCost(), GetLevel(), the cursor X of the first input device, and a flag. Per the existing comment, the flag is false for an insert and true for a replace. Other call sites report the same kind of event under different names: SendWagonUpgrade, and a call just named A. Meanwhile the network interface is being reshaped around event-style names, and SetItem is being renamed to OnItemEvent. So every item notification has to go through OnItemEvent, including the two calls here.

I could leave thin SendWagonPlaced-style wrappers on the network side. But that keeps several names for one message, and those names have already drifted. Renaming at each call site is cleaner.

The argument order, the insert/replace flag, the IsReplica guard and the null-conditional on Network all stay as they are. The remaining callers in files I haven't touched still need a check.

A test should pin down three things:
- a local insert emits exactly one item event with false,
- a replace emits one with true,
- a replica emits none.